The instrument service names its cached field `_list` and its local builder `list`, even though both hold an `InstrumentRegistry`. That makes the caching logic in `List()` harder to read, because the names clash with the method name and hide what is stored. The names should say registry, and the method's behaviour should stay exactly the same.

Today `List()` returns the static cached `_list` when it is set. Otherwise it calls the search API's `GetAllFilterInstruments` synchronously and builds a fresh `InstrumentRegistry` in a local also called `list`. Each item whose Id parses as an int is added with its display text and a running order. The new registry is stored in the static field only when it has at least one entry, so an empty answer makes the next call ask the server again. The naming problem is that "list" echoes the method `List()` and the return type `IList<InstrumentRecord>`, so a reader can't tell at a glance which is the cache and which is the result.

I'm renaming the field to `_registry` and the local to `registry`, and changing nothing else. The null check, the count check and the return all keep the same shape. This matches the wider cleanup that replaces vague names like `value` and `value2` elsewhere. The field is private, so probably nothing outside this class refers to it, but a quick search is worth it. Existing tests of the caching behaviour, including the empty-result retry, should still pass unchanged.